The customer detail screen no longer matches what its controller expects. The controller now hands the view lists for price levels, titles, countries and states, plus a last-updated time. It sets the price level list after the values, so the chosen price level gets lost. The screen should accept all of these, and the customer's price level should still be selected after the list is filled.

This view manager implements ICustomerDetailViewModel explicitly and already has PriceLevels, which fills the price level combo, and PriceLevel, which holds the selection. The controller fills values first and menus second. So when the price level list arrives, refilling the combo probably drops the selection the controller just made. I could reorder the controller so it sets menus first. But that ordering is probably shared with other detail views, so I'd rather make the view cope with it. The new menu setter reads PriceLevel, assigns the materialised list to PriceLevels, and writes the level back. Its getter just returns PriceLevels.

The title, country and state menus and LastUpdated only need to exist for now, so plain explicit auto-properties are enough. Whether any combo on the form should show them still needs a look. There are two edge cases. A null list would make ToArray throw. A saved level missing from the new list may not be restorable, depending on how PriceLevel's setter handles an unknown id. A test should set PriceLevel, then assign the price level menu, and check that PriceLevel is unchanged.